The edit-team screen opens its hero, troop and artifact picker windows by raw numeric IDs (1147, 1146, 1149). These magic numbers are easy to mistype and drift silently if window IDs are renumbered. Open these three windows by their named window identifiers instead, with no change in behaviour.

Right now OnClickHero, OnClickTeamTroop and OnClickTeamArtifact each call WindowManager.ShowWindow with a bare integer and a matching Param object carrying TeamID and specialAttackSn from _conditionParam. Nothing ties 1147 to Window_ChangeHeroForEditTeam_New, 1146 to Window_ChangeTroopForEditTeam_New, or 1149 to Window_ChangeArtifactForEditTeam except the reader's memory. I want to use the WindowID entries: WindowID_ChangeHeroForEditTeam, WindowID_ChangeTroopForEditTeam_New and WindowID_ChangeArtifactForEditTeam. That seems better than adding local constants in this class, because the named IDs are probably already used elsewhere and stay correct if the table changes.

The edge case to watch: the hero entry name lacks the "_New" suffix even though the window class has it. I still need to confirm that each WindowID value equals the old literal, so that the same windows open. ShowWindow has to accept the WindowID type, or convert it, exactly as it took the int. The Param construction stays as it is. A test should open each of the three pickers from the edit-team screen and check that the expected window appears with the right team data.